The battle win test opens the first reward box and only checks that the award window appears. It never checks that the player actually gets the prize. Box0 should pay out what the award window says, whether that is a weapon or a count of stones, and the test should prove it.

Today the test clicks End + "WinPanel/Box0", asserts that AwardWnd is shown, and checks that the box sprite becomes "106". Whether anything lands in the pack is never looked at. The box can give either a weapon or stones, and which one is probably random, so I can't hard-code one outcome. The window's CountText tells me which it was: an empty count means a weapon, and a number means that many stones.

Before the click I record the weapon count, using the same filter as the earlier assertion (non-null entries with imgNumber < 100). I also record the summed stones for ids 101, 102 and 103 through the Stones helper. After the click I branch on CountText. On the weapon path, the weapon count must be exactly one higher. On the stone path, the stone sum must rise by exactly int.Parse of the shown text. Using exact equality rather than "greater than" pins the reward to the value shown in the window, not just to "something changed".